Every e-invoice integrator client asks the HTTP client factory for its SOAP client by typing the literal "Entegrator" in each call. Mikrogrup, QNB and Sovos do this, and so do Uyumsoft and Zirve. If the registered name ever changes or one copy is mistyped, that integrator quietly gets a default client without the intended configuration. All callers should resolve the same named client from one shared definition.

Today each integrator client calls istemciler.CreateClient("Entegrator") to get its HTTP client. Mikrogrup, QNB and Sovos do this in this file. Uyumsoft does it in the same way, and Zirve does it in two places. A typo or a rename elsewhere probably would not fail loudly, because the factory hands back an unconfigured client. I want the name defined once. Soap already carries the shared envelope helpers (Govde, GovdeWsse, GonderAsync) that every integrator uses, so a public constant IstemciAdi on Soap is the natural home. A separate constants class or an extension method on IHttpClientFactory would be another place to look for the same thing. The same sweep replaces other repeated literals: the "Yonetici" role check in ParolaSifirlayici and the "onay.json" file name in SurumDenetleyici.

The value stays "Entegrator", so runtime behaviour should not change. The registration site, where AddHttpClient configures that named client, still needs a look so it uses Soap.IstemciAdi as well. Otherwise the duplication just moves there. Nothing else in the calls changes: addresses, SOAPAction strings and bodies stay as they are. A test should resolve Soap.IstemciAdi from the configured service provider and confirm it gets the registered settings, such as timeout or handler.